The Prüffeld summary page no longer builds against the current document framework. It still uses the old global master page (the Mandant connection string and AktuellerFall), the separate documentation page, the old error helpers on the signature, and the legacy document value fields. Several helpers it calls no longer exist anywhere. The page should again load its result, restore the audit-extension panels, and report open tasks on the signature the way the other migrated pages do. The risk page also expects to lock its editors and enable the summary risk, so the page must support that.

Today the page reaches everything through MasterPage.Instance. RefreshResult opens the database with the Mandant's connection string. It loads document values for AktuellerFall and for DocumentationPage, then asks ConcatenatedDocumentValueTable for the comparison value that becomes risikobehaftetPU. ShowAttachments goes through AktuellerFall._DocumentPageValue and filters documentValues by _Attribute.Name, reading _Value. CheckCanBeFinished uses ResetErrorDisplay and AddError, and it calls a three-argument base overload that takes a flag for whether _Documentation exists. None of this fits the model the rest of the documents now use. The sibling pages I am migrating already call base.InitPage, use WpSingleton.Instance.BuildCurrentConnectionString, and record problems with DocumentSignature.AddOpenTask.

I will move the page onto the same model instead of adding a compatibility layer for MasterPage. The page already has a ParentPage. When that parent is a PrueffeldMainBasicPage, it can load its own result and expose MaxFehlerrisiko. So RefreshResult asks the parent to call GetResult, calls its own GetResult, and takes the risk value from the parent. ResultGrid binds to this page's WpDocument rather than the documentation page. ShowAttachments casts ParentPage the same way. It reads wpf.WpDocument.WpDocumentValues by PersistenceId and uses ControlValue where _Value was read before. The persistence id and the radio-group panel names have no home now, so I am putting them on the page as private constants.

On the signature side, CheckCanBeFinished clears open tasks at the start rather than resetting an error display. The comment check becomes an AddOpenTask call, and it uses TextBlock11.Text in place of UIHelper.GetLabelText. The result is the parameterless base check combined with the absence of open tasks. RichTextBox.IsEmpty becomes a method call, which matches the current control. The Prüfungserweiterung check over the other case pages relied on the page type names of FallAnnahmeLeistungsPflichtBasicPage and its siblings. I cannot resolve those here, so the check comes out for now and a comment points at where it belongs. This is a real loss of validation and needs follow-up. Until then, a case with a positive Prüffeld error and no extension answer will no longer be stopped on this page.

Several members that the page calls are missing and need bodies. UpdatePageVisibility and HideAndResetAttachments work off restoredVisibilityTable, which ShowAttachments probably fills. The first shows or collapses each named StackPanel found with FindName. The second collapses them and clears the table so a refresh starts clean. RefreshErrorDisplay writes CheckCanBeFinished into DocumentSignature.CanBeFinished. The risk page calls SetEditorsToReadOnly, which marks every SynRichTextBox read-only, and AllowSummaryRisk, which enables ResultGrid.

There are some edge cases. If ParentPage is not a PrueffeldMainBasicPage, the null-conditional calls simply skip. maxFehlerrisiko then stays null, so the existing HasValue branch is not taken and risikobehaftetPU is not set. ShowAttachments already guards wpf against null. A panel name stored in a value that has no matching StackPanel is ignored by the FindName type check. ClearOpenTasks at the start keeps repeated checks from piling up duplicate tasks. It probably still needs a look whether base.CheckCanBeFinished adds its own tasks before or after this clearing.

Tests should pin several things. RefreshResult takes risikobehaftetPU from the parent's MaxFehlerrisiko and leaves it alone without a parent. ShowAttachments restores only the values whose PersistenceId is PRUEFUNGSERWEITERUNG_ATTACHMENTS. HideAndResetAttachments empties the table. CheckCanBeFinished returns false and records the "Bitte … ausfüllen" task when a visible group has its GroupBox hidden and an empty comment box. Two successive calls leave just one such task.